Every level button after the first on the level-select scrolling page loads "LevelArea1". Picking any later level drops the player back into the first area, so areas 2 through 6 can't be reached from the menu. Each button should open its own area, from "LevelArea2" up to "LevelArea6", so that level selection actually works.

In Scrolling, each level branch does the same thing. It calls _screenManager.closeScreenManager(), then calls LoadScreen on the ScreenManager component of _screenManagerObj. The five branches I'm looking at all pass the literal "LevelArea1". That looks like the first branch was copied and the screen name was never updated in the copies. So whichever level is picked, the same screen loads. The fix is to give each branch its own name, in order, from "LevelArea2" to "LevelArea6". I could compute the name from the page index, but the branches are written out one by one and I don't want to change how they're keyed. Editing the five strings is the smallest change and keeps the mapping easy to read.

These names only work if the screen manager has screens registered under exactly "LevelArea2" through "LevelArea6". I still need to check that registry, since a missing name would probably make LoadScreen fail or do nothing. I also need to confirm that the branch order really follows the level order. A test should select each level in turn and assert which screen the manager ends up showing, with one case per area. It should also check that the first area still loads "LevelArea1".